The last parameter of the TextArea constructor is named "arelineWidth", which looks like a typo and reads badly in IntelliSense and at call sites that use named arguments. It should have a clear, correctly spelled name so the signature explains itself. Behaviour must not change.

The TextArea constructor takes the wrap width as its last float parameter, "arelineWidth", and copies it straight into the lineWidth field. That value decides when a line breaks, since a line ends once its scaled width reaches lineWidth. The name seems meant to be "area line width" with the "a" dropped and the casing off. I am renaming it to areaLineWidth and updating the single assignment in the body. I am not reusing "lineWidth" for the parameter, because it would shadow the field and the assignment would then need "this." to stay correct. Keeping "area" in the name also separates the constructor argument from the field.

The parameter's position and type stay the same, so positional callers compile unchanged. Any caller that passes it by name, as arelineWidth:, would break, so I still need to search the project for that. No behaviour changes. A test of the wrapping, checking that a long text breaks once a line reaches the given width, should pass exactly as before.